The store checks in the technical-works and update-available layers compare the current store against names that no longer match the store-name constants the rest of the game uses. Different screens spell the same store differently (Google Play, Samsung, Apple, Windows Phone), so these layers fall out of step with the single naming set and stop compiling or routing correctly. I want both layers to recognise the same stores as before: show the community text and open the right store page for each one. Store handling should stay consistent across the game, with no per-screen aliases.

Right now `TechnicalWorksLayer` turns on `haveCommunityText` when `usedStoreName` is one of five stores. It spells them `GooglePlayStore`, `SamsungApp`, `IosStore`, `WindowsPhone` and `WindowsStore`. `UpdateAwailableLayer.OpenStoreLink` uses the same spellings to choose between the market URL, the samsungapps URL, the iTunes link, and a call to `WinPlugin.BaseFunctions.showAppInTheStore()` for the two Windows stores. Other screens use other spellings for the same stores: `Google` or `google_play` in places, `IosNativeStore` or `AppStore` for Apple, `Samsung` for Samsung. The store-name set is being reduced to one canonical name per store, so these older aliases have to go.

I plan to map each old spelling onto the canonical name: `GooglePlay`, `SamsungStore`, `AppleStore` and `WindowsPhoneStore`. `WindowsStore` already matches and stays as it is. I could add the old names back as aliases instead, but that keeps the inconsistency the consolidation is meant to remove. It would also let two spellings of one store drift apart. The Amazon constant is spelled `AmaznStore`, which is unclear, but it is the name the other files now use, so I won't touch it. It doesn't come up in this file anyway. For the Windows branch I want the call to go through the `BaseFunctions` that is already in scope here, which is the one used for `GetBundleName`. I still need to confirm it exposes `showAppInTheStore` and does what the `WinPlugin` one did for both Windows stores.

The behaviour has to stay exactly the same. The same five stores get the community text, and every other store still gets the alternative text. The URLs and the `action` callback that runs after opening the link stay as they are. `RateItDialog`, `PurchaseHelper`, `AssetBundleLoaderMenu`, `ChatManager` and `GuideMultiplayerLayer` are being moved to the same names at the same time. After that I should search the whole project for any remaining old spelling, because an uncompiled platform branch could hide one.

A test should set `usedStoreName` to each canonical store and check two things. The community text should be active for exactly the five listed stores, and `OpenStoreLink` should take the expected branch for each one. It should also check that a store that is not listed does nothing except invoke `action`.